The loading HUD misbehaves in two ways. After HudHideSuccess or HudHideFailed the overlay goes away, but the dice keeps spinning. And if a HUD is shown during the one-second pause that HudHide takes before closing, the pending hide still closes the new overlay. That leaves the player without a loading indicator while work is still going on. Both hide paths should stop the dice, and a HUD shown after a hide was requested should stay up. I also want test coverage for this and for the array test script that reads a list of items.

Today the spin coroutine ends only when shouldStopDiceAnim is set, and only HudHide and the timeout set it. HudHideSuccess and HudHideFailed hide the overlay without touching the flag, so StartDiceAnimation keeps looping. The default ShowHud starts a fresh StartDiceAnimation each time without stopping the previous one, so repeated calls can probably stack spin loops. HudHide sets the flag, awaits Task.Delay(1000) and then calls LoadingScript.Hide unconditionally. The string ShowHud overload never clears the flag, so a show during that pause is closed anyway.

I'll use the flag that already exists instead of adding cancellation plumbing to the Task.Delay. Both quick hide methods will set shouldStopDiceAnim. ShowHud will reset it. After its delay, HudHide returns early if the flag has been cleared, because a show happened in between and that overlay isn't this hide's to close. If another hide follows that show, the flag is true again, so the pending HudHide also closes the overlay, which matches what was asked. The default ShowHud will keep a handle to the dice coroutine and stop it before starting a new one, so only one loop ever runs.

The tests need the script engine, so HelperTests becomes a GameTest in the "game" collection. The HUD test loops over both quick hides. After each one it waits long enough for the dice to settle, then checks that the dice rotation doesn't change over a further 0.5 s. It then runs HudHide, shows again 0.3 s later, and asserts that LoadingScript.instance.Panel is still active once the pause has passed. The array test feeds ArrayTes a two-element JSON array and expects the count and the "Code     LD7" line in the log. The leading "wait 2" probably gives the scene time to load first.